The setup wizard blocks installation with an "incompatible platform" error in the wrong cases. On a 32-bit OS, an x86 package is refused, while an x64 package is allowed to go ahead. The wizard also starts out treating the HTTP port as already taken. The check should block only an x64 package on a non-64-bit OS, and the port should not be assumed busy before anything is checked.

In the constructor, after the locales are read, the platform guard fires when _ba.GetPlatform() != Platform.x64 and the OS is not 64-bit. That condition is inverted. It rejects an x86 package on a 32-bit system, which should install fine, and it lets an x64 package through on a 32-bit system. The comment above it repeats the wrong logic. I'll flip the test to == Platform.x64 and fix the comment to match. That way ErrorCaption and ErrorMessage (IncompatiblePlatform) are set only for an x64 package on a 32-bit OS. On a 64-bit OS the guard never fires for either package.

Separately, the readonly field isPortTaken starts as true. So the wizard seems to assume the port is busy by default. I'll set it to false. How it is used elsewhere alongside _httpPort still needs a look.

A test should cover all four package/OS combinations for the error, and confirm the default port state no longer signals a conflict.